The Font setup for Label7 and Label6 in the form's designer code passes the charset through System.Convert.ToByte(0). This is noisy and unlike ordinary designer output, and the argument list lacks a space after its comma. The fonts should be built with a plain literal charset and cleanly formatted, with no change in how the labels look.

At present both labels construct a bold 8pt Microsoft Sans Serif font in GraphicsUnit.Point, and the last argument, the gdiCharSet byte, comes from System.Convert.ToByte(0). That runtime conversion is pointless. The value is a constant zero, and C# converts an integer constant 0 to byte implicitly, so passing the literal 0 picks the same Font constructor overload with the same charset. I only touch the last argument and add the missing space after the preceding comma. Family, size, style, unit, location, margin and name all stay as they are.

I keep the explicit charset argument rather than dropping it for a shorter overload. That keeps the constructor call identical in meaning and matches how the designer normally writes it. Other controls in this designer method may use the same Convert.ToByte pattern and probably need a look for consistency. There is no behavior change to test, but the project should still build, and both labels should render in bold at the same size and position.